The LevelUp panel's ingredient screen has fields and locals whose names don't say what they hold. The value passed to `Show` as `stuffSection` is stored in a field called `chapterCnt`, although it is a section id and not a count. The currently selected ingredient type lives in `curUIFlag`. Loop variables are named `indexTemp` and `iconDepen`. Anyone reading the data lookups has to trace these names back to learn their meaning. Rename them so each one describes its contents, and keep the doc comment accurate. The screen's behaviour must not change at all.

Today `Show` takes a `stuffSection` argument and writes it into `chapterCnt`. From then on `chapterCnt` is what the screen passes to every section-based lookup: `DataManagerFood.GetStuffDataListBySection`, `GetStuffDataListByType`, `FindRecommondStuffData` and `CheckIsShowRedDot`. The doc comment on `Show` even has to explain that "stuffSection becomes chapterCnt", which is a sign the name is working against the reader. `curUIFlag` holds the ingredient type last passed to `CreateStuffIcon`. The tab click handler compares against it to skip redundant rebuilds, and the refresh path uses it to rebuild the current type. Nothing about it is a flag.

The plan is a pure rename. `chapterCnt` becomes `stuffSection`, matching the parameter name callers already use. `curUIFlag` becomes `curStuffType`, matching the `stuffType` parameter of `CreateStuffIcon`. In the title-highlight loop, `indexTemp` holds the value from `titleDic`, which is the tab's type, so `titleType` fits. In `CreateStuffIcon`, `iconDepen` is simply the `StuffIcon` being reused or instantiated, so `stuffIcon` is enough. I'll also rewrite the `Show` doc comment to say the section is stored for every lookup, and update the comment in `CreateStuffIcon` that names the old field.

I could add a wrapper property or keep the old fields alongside the new ones, but that only adds indirection for no gain. Both fields have no access modifier, so in C# they are private to this class. Nothing outside the file should reference them, and a direct rename is the cleanest option. They are also plain private ints without serialization attributes, so Unity shouldn't have stored them in the panel prefab, and renaming them shouldn't lose any inspector data. That is worth a quick check on the prefab anyway.

The one spot that needs care is shadowing. `Show` is static, and its parameter is also named `stuffSection`. The assignment `Instance.stuffSection = stuffSection` is still unambiguous: the left side is the instance field reached through `Instance`, and the right side is the parameter. I need to confirm that no instance method in the file declares a local or parameter named `stuffSection` or `curStuffType`. If one did, it would silently shadow the field after the rename. Similarly, `stuffIcon` must not collide with anything else in scope inside `CreateStuffIcon`, such as another local or a field with that exact name. `stuffIconList` is distinct, so it doesn't conflict.

No logic should move. `CreateStuffIcon` still assigns the current type before its empty-list check. The tab click still returns early when the clicked type equals the current one. The refresh path still reads recommendations from the chapter data and rebuilds with the current type. I'm deliberately leaving ordering and conditions alone so this stays a reviewable no-op.

For verification, the checks should show identical behaviour before and after. Open the panel with a non-default section from the Enter state, and confirm the tabs, cards, recommended ingredient and red dot all come from that section. Click the already-selected tab and confirm the cards are not rebuilt. Switch tabs, then trigger the refresh path, and confirm the same type is rebuilt. Opening from inside a level should still use the game-bound recommendation. A compile with no errors, plus a project-wide search for `chapterCnt` and `curUIFlag` that returns nothing, confirms the rename is complete.